When every sensor and the hub are already on the latest version, the update window still shows its begin prompt, as if Start were available, yet Start stays disabled. The prompt should appear only when an update is actually offered. A weak sensor's warning must still show.

Right now RetriveSensorRatioSummary is cancelled in RetriveSensorCollectionToUpdate, and ProgressMessage.text is set to MESSAGE_BEGIN before anything is checked. The method then walks the sensor versions, which is probably where a weak-sensor message gets written into the same label. It calls EnableStartButton only when sensorIdsToUpgrade has entries or the hub's bootVer or appVer differs from latestVersion. So when nothing needs upgrading, the label still names a Start the user cannot press.

My plan is to clear the label at the start of the method. Inside the branch that enables Start, I write MESSAGE_BEGIN only if the label is still empty. I considered setting it unconditionally in that branch, but that would overwrite a weak sensor's message, and that warning matters more. A test should cover three cases: an up-to-date hub and sensors leave the label empty, an outdated one shows the begin text, and an outdated one with a weak sensor keeps that sensor's message.